SoHeightFieldRender can only be created through its internal handle-based constructor, so managed code has no way to simply write new SoHeightFieldRender() to get a fresh native node. I want a public parameterless constructor so the node can be instantiated directly, like other wrapped node types.

Right now the class has a constructor taking an IntPtr handle and a SoNetBase.ConstructorCommand. Part of its body disposes the base when construction fails. Nothing creates a new native instance from scratch. Sibling wrappers such as SoVolumeClippingGroup, SoPointSet and SoLineSet are getting the same kind of constructor. So I add an unsafe public parameterless constructor. It allocates the object through global::Module1.NewNativeObject("SoHeightFieldRender") and chains to the existing constructor with ConstructorCommand.CreateInstance. That keeps all the field setup and failure cleanup in one place instead of duplicating it.

The type name string has to match the native registration exactly. A test should construct the node, check that its UnmanagedHandle is non-null, and check that fields such as the cell outline colour are usable. I am also moving the usings inside the namespace block, matching the other files. That does not change behaviour.